The transform helpers in EngineCommon.Assistant, AttachChild and NormalizeTransform, can only be called as static utility calls. Callers should be able to write them on the object itself, such as parent.AttachChild(child) or gameObject.NormalizeTransform(). Existing static call sites must keep working.

Right now AttachChild (with and without inheritLayer) and both NormalizeTransform overloads, one for Transform and one for GameObject, are plain static wrappers. Each forwards to CoreUtility, and AttachChild without the flag passes false. The companion CoreSystem helper is already moving its Destroy to extension form. So here I add `this` to the first parameter of these four wrappers and keep their bodies as they are. This only works if the enclosing class is a static, non-nested, non-generic class, which still needs a look. A plain static call still compiles after the change, so existing callers are not affected.

One risk is ambiguity. If CoreUtility's own AttachChild or NormalizeTransform also become extensions, a file that imports both namespaces could see two candidates for transform.NormalizeTransform(). I should check which namespaces call sites import. A test should pin down that the instance-style call and the static call both reach CoreUtility, and that the two-argument AttachChild still passes inheritLayer false.